Several test classes read the first column of a SQL query result in their own way. One class has a private helper returning objects. Another has one returning strings. Others spell out the DataRow conversion inline at each assertion, and one uses a single-row check. This duplication makes the tests noisy and inconsistent. Any test should be able to get a query's first column in one short, uniform call on the shared UI test harness.

Right now VoucherAndReportTests has a private Shared Column(sql) helper. It runs Ui.Sql, casts the rows to DataRow, takes r(0) and returns an Object array. FavouriteAndHistoryTests has a Payees() helper that does the same for one fixed query but converts each value with CStr into a String array. Its history_record assertions repeat the whole Rows.Cast(Of DataRow)().Select(...).ToArray() chain inline. BookAndQueueTests uses .Single()(0) to read one value. The cause is simply that no shared helper exists, so every class grew its own. I'll move Column into the Ui class next to Sql as a Friend Shared function with the same Object() shape. Then I'll delete the private copies and point every call site at Ui.Column.

Keeping the Object() return type rather than String() is deliberate. The voucher assertions already compare string literals against it. Assert.Equal on a string array against an object array probably still compares element-wise with boxed strings, as those assertions do today. I should still check that the favourite tests, which compared against String() before, resolve the same way. Dropping Payees() means writing its query out at each call; that's acceptable since it is short. The bankche check becomes an array comparison, {"Book B"}. That still fails if more than one row remains, much as Single did, so the guarantee holds. The tests themselves pin the helper down, since they must pass unchanged in meaning.